When an upload's connection drops while the request body is being written, or while the server's answer is read, the failure escapes the asynchronous callback. The upload is never reported as finished, and the file being uploaded stays open and locked. A successful upload also leaves the response open. Every upload should end with exactly one report, true or false, that says whether it worked. Afterwards the file on disk should be free to reopen or delete, and the web response should be released either way. Without this, a flaky network leaves callers waiting forever and leaks handles.

In `EndUploadFileEx`, only `EndGetRequestStream` sits inside the try block. Writing the post header, copying `upi.fileStream` in chunks of at most 4096 bytes, writing the trailing boundary and closing the request stream all happen after the catch. If the server hangs up partway through the body, `Write` throws on a thread-pool callback, so `OnUploadFile` is never raised. Nothing ever closes `upi.fileStream`, on failure or on success. `EndUploadFileEx2` has the same flaw: only `EndGetResponse` is guarded. Reading the body with `ReadToEnd` happens outside the try, and `responsew` is never closed.

I'll move the whole body-writing sequence into the try. The catch will call `webrequest.Abort()` before reporting false, so a request stream left half written is released rather than held. A finally block will close `upi.fileStream` on every path, success included; by the time `BeginGetResponse` runs, the file has been fully copied and is no longer needed. In the response callback, I'll make `responsew` start as null and read the stream inside the try. A finally block will close the response whenever one was obtained. True is still reported only after the body has been read to the end. I prefer try/finally over scattering `Close` calls into each branch, because the early `return` in the catch would otherwise need its own duplicate cleanup.

Edge cases: an empty file still gives a zero-length buffer, so `Read` returns 0 and only the header and boundary are sent. Failure can come from the request stream itself, from a write, or from reading the response. Each must produce exactly one false and no true. I should check whether `OnUploadFile` can be null when nobody subscribes; the send-score event elsewhere now gets an empty default delegate, so this one probably needs the same check.

A test should run one upload that succeeds and one against a loopback server that reads the request head and then closes the connection. It should assert that each reports once, with true and false respectively. It should then confirm that the uploaded file can be opened or deleted. A fairly large file, for example 1 MB, makes it likely the drop lands mid-body.